A table that goes through the string round trip (DataTable2Str, then back to a DataTable) breaks when a numeric cell is empty. DataTable2Str writes a DBNull as an empty cell, but reading that cell back into a Double column fails. Empty values should survive the round trip as DBNull in both the MDB functions and the base DataTable helpers.

Both readers, Str2DataTable in the MDB functions and DataTableFromStr in the base DataTable helpers, split each line and hand the string array straight to Rows.Add, so the DataTable has to convert every string to its column type. An empty string cannot become a Double. The existing comment in the base reader already says this fails the whole call. The writer turns DBNull into "", so any table that has a null number cannot be read back. I can't change the writer to use a special null marker, because it would no longer match strings already written. The simplest fix is on the reading side: build an Object array, and where a cell is "" and its column is not String, put DBNull.Value in it. I also check that the column index is less than Columns.Count, so that a row with more fields than columns still fails the same way it does now. String columns keep "" as an empty string, because that is likely what they held.

I make the same change in both readers. The test adds a row with an empty MSCV and a DBNull KL, checks the row count of 26, checks that KL comes back as DBNull through both readers, and checks that the existing typed values are unchanged.